When this report page is opened with a `mode` other than "profit" or "asset", it gets an empty title and no permission check, yet it still returns balance sheet figures. Any logged-in user can reach those figures that way. Such requests should require balance sheet view rights. Separately, in one data-loading path the current total comes from the wrong field. The current and previous totals should both read the "total" column there.

`Initialize` reads `Request["mode"]` and only acts on "profit" and "asset". Each of those branches sets a title, calls `UserLimitPower.CheckLoginUserPower` for its own right and sets `Context["canPrint"]`. Any other mode falls through with an empty title and no check, which the comment above the branch states outright. The page still goes on to produce balance sheet data. I'll add a final else that checks `LimitName.AssertsDebtReport` with `LimitAction.View`, because that right matches what the page returns. I won't reject unknown modes, since existing links that omit `mode` probably still rely on the default view. I'm not adding `canPrint` to that branch, because I'm not sure what print behavior those callers expect. I'll update the comment to match the new behavior.

Further down, the else branch sets `prevTotalFieldName` to "total" but leaves `currTotalFieldName` unchanged. The current total then keeps whatever value it had before, so it is probably read from a mismatched column. Setting it to "total" keeps the two fields consistent.

Tests should cover three cases. A user without the balance sheet view right who requests an unknown or empty mode should be refused. A user with that right should still get the report. In the else-branch case, the current totals should come from the "total" column.